When the statistics offset option (sboolstatsOffset) is on, the single-channel means are shown without their offsets, but the sum columns still add the sum offset. As a result, the raw sum, its SNR and the calibrated sum disagree with the channels beside them. Sums in both slots should follow the same rule as the channels, so the table reads consistently whichever way the option is set.

In this view, `sa` is computed before the checks as `sc_A.AVG_SUM + sumAoffset`. It is computed there so the calibrated sum block can use it even when the raw sum column is unchecked. Inside the raw sum block, `sa1` repeats the same expression, and `Caluculate_SNR` uses it. Neither expression looks at `sboolstatsOffset`, so the raw mean, its SNR and the calibrated mean all carry the raw offset. According to its comment, the calibrated sum offset is already added only when `sboolstatsOffset` is false. The raw offset is the part that ignores the option.

The cleanest fix is to make `sa` itself conditional: plain `AVG_SUM` when `sboolstatsOffset` is true, otherwise `AVG_SUM + sumAoffset`. Patching only `sa1` would leave the calibrated path still dividing an offset value by the gain. Changing `sa` fixes the raw mean, the SNR and the calibrated mean in one place, and `sa1` then simply takes `sa`. The SD is not touched by the offset. The comments that promise the offset is always added need rewording. Slot B's sum handling in the other two-slot view needs the same treatment: its raw `sum_avg_unCal` and its calibrated `sumBoffset_calibrated` addition are both unconditional today.

A test should check the following. With `sboolstatsOffset` on and non-zero channel, sum and calibrated offsets, gain 4, `AVG_SUM` 4000 and Ch1 1000, both slots should show Ch1 as 1000.0, the sum as 4000.0 and the calibrated sum as 1000.0. The test should restore the shared singleton state afterward.